Three problems in the list-query and file-collection code need fixing. A filter string that contains a segment without an "=" crashes the query instead of ignoring that segment. Files collected from nested subfolders get wrong paths, because each folder's path is handed down without a trailing separator. Document list queries of the project-document and case-document kinds leave an empty 状态 (status) blank instead of showing "待提交" (pending submission) as other views do. Queries should tolerate malformed filters, nested files should resolve correctly, and every document list should show the default status.

Several query builders split the incoming filter string into segments and then split each segment on '='. The guard they share is `tmp.Length >= 1 && tmp[1].Trim().Length >= 1`. The first part of that is always true, because Split never returns an empty array. So any segment without an '=' reaches `tmp[1]` with a single-element array and throws an index-out-of-range exception. This can be a stray trailing separator that leaves an empty segment, or a bare token. The intent is clearly to skip segments that carry no value. Tightening the check to `tmp.Length > 1` does exactly that, and short-circuiting keeps `tmp[1]` from being touched. I apply the same fix in every builder that repeats the pattern, so they all behave alike. Segments with more than one '=' still use only the text between the first and second '='. I am not changing that here.

In `GetAllFiles`, the recursive call passes `d.FullName` for each subdirectory. DirectoryInfo.FullName has no trailing separator. The top-level caller probably supplies a path that ends with one. The function probably builds or trims file paths by plain string concatenation, so deeper levels end up with the folder name and file name run together, or with an offset that is off by one. I still need to read the body to confirm this. The fix that matches the existing convention is to append `Path.DirectorySeparatorChar` at the recursion point. Rewriting the function around Path.Combine would be larger, and it would change how the first level behaves. The existing `continue` that skips certain directories stays as it is.

The status back-fill sets "在研" for `pro`. For the document-like types, it sets "待提交" when 状态 is empty. Its list includes `wj`, but the document queries now appear to be called with `prowj` and `ajwj`, so those rows keep an empty status. I am replacing `wj` with those two values and keeping `aj`, `yjdaj` and `yjdwj`. Before I drop `wj`, I should check whether any caller still passes it. If one does, it should stay alongside the new values.

No other code needs to change with this. The callers that build the filter strings stay as they are, since the parsing now tolerates what they send.

Tests should cover these cases:
- A filter string with an empty segment and one with a segment that lacks '=' both return results without throwing.
- A segment like "zt=" with an empty value is still skipped.
- Collecting from a folder tree at least two levels deep produces correct paths for nested files.
- Rows with an empty 状态 come back as "待提交" for `prowj` and `ajwj`, and as "在研" for `pro`.